The file chunk upload status push to connected clients fires on the wrong message: it reacts to upload requests and not to upload status responses. Clients should get a status change when an upload's status is actually reported, with the file path taken from that report.

Right now FileChunkUploadStatusHandler is a MessageHandler over FsUploadReq. On each one it broadcasts FileChunkUploadStatusChanged through fileChunkStatusHub to all clients, with FilePath set from the request's FilePath. So clients hear about an upload when it is requested, not when its status comes back. That is the wrong trigger for a "status changed" notification. The handler should listen for FsUploadStatusRsp instead, which is the message that carries the status.

FsUploadStatusRsp has no FilePath of its own. The path sits on its FsChunk collection, so I take the Filename of the first chunk. I use FirstOrDefault with a null-conditional so an empty chunk list yields a null FilePath and does not throw. That needs System.Linq to be in scope, which I should check. Whoever registers this handler may assume the request type, so its subscriptions are worth a look. A test should feed a response with chunks and check that the first chunk's filename is broadcast. It should also feed an empty response and expect a null path.